Loading an area whose scene has no root object named "AreaRoot" hangs forever, because the loader keeps polling every frame for that object. Loading should instead finish once the scene is loaded, whether or not an "AreaRoot" is present, so such areas stop stalling progress.

Right now the coroutine looks up the scene by `node.AreaName` every frame and filters its root objects for the name "AreaRoot". It only leaves the loop when that filter is non-empty. A scene that never contains such a root keeps it yielding forever. The real signal I want is that the scene has finished loading, so I'll check `scene.isLoaded`. Once that is true I'll take the root objects, filter them for "AreaRoot" once, and break. The other loaders break on "areaRoot found or scene loaded". Here I only fetch roots after the scene is loaded, which keeps the loop simple and avoids calling `GetRootGameObjects` on a scene that is still loading.

Because of this, `roots` can now be empty. The code after the loop that uses `roots` still needs a look. Anything that assumes a first element must tolerate an empty sequence, the same way the other loaders now null-check `areaRoot`. A test should pin down two cases. A scene without an AreaRoot must finish loading instead of hanging. A scene with one must still yield that object.